The auto camera walk has two problems. In real raid mode it crashes with a null reference when no camera target unit can be found. Also, resetting the camera to its base position does not actually start the move back to the original position. Both should work reliably.

In `setMoveBasePos` I currently reset only `m_nCameraMoveOriTime` and call `initWalkTime()`. I never set `m_bCameraMoveOriPos`, so a caller asking for the base position probably gets nothing unless that flag happens to be set already. Setting the flag to true alongside the timer reset makes the request take effect. I should check that the update path clears the flag once the move finishes, so it doesn't stay on forever.

In the real raid branch I clear `m_RealRaidTargetPos` and `m_RealRaidTargetTr` and call `find_RealRaidCameraTargetUnit()`. Then I immediately dereference `m_RealRaidTargetCon` through `get_Pos()` and `get_transform`. If the search finds no unit, for example when every candidate is dead or gone, that is a null dereference.

I'll return early when `m_RealRaidTargetCon` is null. That leaves the position at zero and the transform null, which is the state already set just before the search. Any later code reading `m_RealRaidTargetTr` probably needs a look for null handling.

A test should run the branch with no available target and confirm there is no exception. A second test should confirm that calling `setMoveBasePos` begins the return move.